The "Open in LINQPad" ribbon button has its enable logic reversed. It lights up while a background job is running, or whenever any tab is selected during busy work, and clicking it then can fail. It should be enabled only when the app is idle and a dataset tab is selected. Likewise, "Open library in LINQPad" should not crash when the selected tab is not a dataset.

OpenInLINQPadCommand's CanExecute currently returns true when the worker status is Busy OR the selected tab is a DatasetTabItemVM. That is the opposite of what is intended. While work is running, the button is enabled no matter which tab is active. The execute body then hard-casts SelectedItem to DatasetTabItemVM, so a non-dataset tab throws an InvalidCastException. I am changing the predicate to Idle AND the selected tab being a DatasetTabItemVM. This matches the Idle check that OpenLibraryInLINQPadCommand and the neighbouring commands already use. It also guarantees the cast in the execute body holds.

OpenLibraryInLINQPadCommand only checks Idle, and it is meant to work from any tab, because the library comes from the status bar's SideText. Its execute body still hard-casts SelectedItem. I could tighten its CanExecute as well, but that would disable a command that does not really need a dataset. Using an "as" cast instead lets SelectedItem be null when another kind of tab is active. I still need to check the rest of that body, so that every use of SelectedItem handles null. A test should pin down three things: the first command is disabled when Busy, and disabled on a non-dataset tab while Idle. The library command runs without throwing on a non-dataset tab.